Two spots in the billing trade-waste sub-category handling carry single-use temporary variables. One is the row filter string for the sub-category grid's default view. The other is the array of rows matched by field key before the first one is updated. Fold these away so the code reads more directly. Grid filtering and row updates must behave exactly as they do now.

In the grid-binding path, the code builds a filter string in sFilter and assigns it to dtSubCat.DefaultView.RowFilter. sFilter is never used again. The filter keeps the rows whose gcChildTWParentID equals p_iTWFieldID and whose gcStatus is not 'DELETE'. In the edit path, dtSubCat.Select is called on gcChildTradeWasteFieldKey, the result goes into dr, and only dr[0] is ever read, as rowToUpdate. Both locals are pure temporaries. I can inline the expressions and keep the same concatenation and the same first-match indexing. Nothing else changes.

Edge cases stay as they are. The existing comment already says exactly one row is assumed to carry the edited key. If no row matches, indexing [0] still throws, the same as before. I am not adding a guard, because that would be a behavior change. The comments above both blocks still fit and can stay. A test should check two things. Binding with a parent ID shows only that parent's non-deleted children. Editing a field updates gcTradeWasteTypeCode and gcTradeWasteTypeTitle on the matching row.